A deleted account that is still inside its 30-day grace period gets restored as soon as anyone tries to log in to it. This happens even when the password is wrong, so a failed login with a bad password brings the account back. An account should only be restored after a login that passes the password check. Separately, the activity feed of followed customers returns their descriptions still URL-encoded. Readers should see the plain text.

In DoLogin, when the customer's status is deleted and dateDeleted falls within the last 30 days, the code calls ce.SetNullDateDeleteCustomer right away. The password check only runs after that, so a wrong password fails the login but the account is already reactivated. The fix is to remember the decision in a local flag such as restoreDeleted and move the SetNullDateDeleteCustomer call after the BadPassword return. If that call fails, the existing InvalidUser response stays as it is. I considered running the password check earlier inside the deleted branch, but that would duplicate the check. Deferring the side effect keeps a single path through the checks.

In the test, a login with the password plus "x" has to return executionStatus false and leave status at 2. A correct login afterwards still restores the account to status 1 with a null dateDeleted.

For the description, the customer mapper in the helper reads the description column raw. The stored value is probably URL-encoded when it is saved, so I'll wrap the read in HttpUtility.UrlDecode, which passes null through. Other readers of that mapper will also get decoded text, and that is probably intended, but it needs a look. The followed-customers activity test should assert that the description comes back as the plain "test account".